Loading PLUs from a scale's data file does not deal cleanly with bad lines. A fixed-width line that is long enough to hold an ID and barcode but is cut off before the name or price, a lira/kuruş split-price line where one part is not a number, and a line whose PLU ID does not fit in an int should each be skipped. Each should leave its own explanatory entry in Hata.txt while every good line is still saved. In English mode, the "records read for scale" status also needs a proper English wording in the log.

The import walks each line of the scale's data file and maps fields by the DisVeriAyari.xml layout. That layout is either fixed-width, with start and length per field, or separated, where a column index is given. It already rejects a fixed-width line that is too short to hold its fields at all: the existing test's "kisa" line ends up in Hata.txt while the two good lines are saved. The gap is narrower than that. A line such as "00059900005Su" passes the early length check because the ID and barcode positions exist, but it stops before the price field. In split-price mode (FTip 1, with the lira and kuruş columns given by F87S and F97S), a non-numeric kuruş part or an ID like 12345678901 probably either throws from parsing or is saved as junk. A row with too few columns most likely fails on an index lookup.

I want each of these rejected line by line, with the same pattern as the "kisa" case: write a reason and the raw line to Hata.txt, skip it, and carry on. A try/catch around the whole loop would stop the load at the first bad line and throw away the good ones. A single generic message would not tell the operator what to fix. So there is one message per cause. The tests expect Msj066 followed by the line for a non-numeric price part, Msj064 for an ID out of range, and Msj067 for a missing column or a truncated field. The check for a missing field belongs in the shared field-extraction path, so fixed-width and separated layouts give the same message.

The edge cases need care. A line can hold a name that is partly present, so the check has to look at whether the configured field lies within the line, not just at the line's total length. A kuruş part like "00" must still parse as a valid value, and "x5" must not be read as 5. The ID has to be range-checked as a number before any Convert.ToInt32. The header line in the separated file must still be skipped without being reported.

There is a separate issue with the status message. When a load finishes, it is built only for the Turkish language file, so in English the message is probably empty or stale, and so is the log entry. I will add an English ordering that puts the count, then Msj046, then Msj045, then the scale IP. The tab test then switches GenelAyar.xml to EN and UrunTipleri.xml to Weighed, and checks that LogTbl holds "1 records read for scale 10.0.0.9". It still needs checking whether logging is on by default in the test setup.

The tests should pin down several things. In the fixed-width case, the truncated "Su" line is reported with Msj067 and only three lines reach PLU.txt. In the new split-price case, only ID 1 is left in PLUTbl, and Hata.txt holds each rejected line next to its specific message. In the tab case, no Hata.txt is created and the English log line is written.